The translations tab no longer builds against the current core status enum, whose values now use the names "translation in progress", "translation finished" and "proofreading finished". The "translated" and "proofread" free-text search filters in the local translations list still refer to the old status names. They should match finished-translation and finished-proofreading documents exactly as before, and agree with the online list.

The local configurator registers two boolean search properties, TranslatedProperty and ProofreadProperty. Each compares p.SortableDocumentStatus directly against TranslationStatus.Translated or TranslationStatus.Proofread. Those members no longer exist. Elsewhere the same rename maps Confirmed to TranslationFinished and Proofread to ProofreadingFinished, so "translated" means TranslationFinished and "proofread" means ProofreadingFinished. I keep the plain equality checks, so a proofread document still does not count as translated. I also keep the flags (false, true) as they are. I refer to the enum through its full name, RentaZo.CoreStructures.TranslationStatus. That avoids resolving to any other TranslationStatus that may be in scope in this namespace, though I still need to check whether one really is. The server configurator does the same comparison on the stored int through a cast. It needs the identical rename, or the two lists will disagree about what each search term matches.

A test should pin the mapping down on both sides. A local document with TranslationFinished matches "translated" but not "proofread". One with ProofreadingFinished matches only "proofread". One with TranslationInProgress matches neither. A server document whose stored int equals each value gives the same results.